The detail-command code that finds route hits no longer builds against the current crossing-test and math helpers. The arc-to-arc intersection call still passes its intersection coordinates the old way, and the absolute-value checks for exactly opposite pieces (an angle difference of 180000000000) do not bind to the standard library. I want this file to compile again with the same hit detection, so arc crossings and opposite-direction pieces are reported just as before.

Right now the arc-versus-arc check calls HiAccuracyCrossTest.ArcToArc and passes xInterscets and yInterscets by ref. The crossing helpers now probably declare their result coordinates as out; the other LineToLine callers are moving to out as well. With that signature a ref argument fails to compile, so I switch both to out. That should not change behaviour. On a false return the loop continues and never reads the values. On a true return the helper has to assign them. Any value the variables held before the call no longer matters, and I should check that nothing after the call depends on one.

The two opposite-direction checks call Math.Abs on the difference of GetLineAngle values. In this code, Math is commonly aliased to Renrano.Utility.Math, which is used through Math.Instance for rotation and angle helpers, so Math.Abs here probably does not reach the BCL overload. I could drop the alias, but other calls in the same scope probably rely on Math.Instance. Writing System.Math.Abs at just these two sites is the smallest and clearest fix, and it matches what the sibling files are doing. The exact == 180000000000 comparison stays as it is. Angles are long values, so exact equality is still meaningful.

A test should pin down two things. Two crossing arcs must still produce the same intersection point through the hit path. A straight piece at exactly 180000000000 from its neighbour or its previous piece must still be reported on its own before any crossing test, and a difference just off that value must not be.